Clicking the test-and-save button again while a previous connection test is still running crashes the connection manager with an InvalidOperationException. The same can happen when a server test or instance selection starts while a server test is already in progress. Repeated clicks should be ignored harmlessly until the running test completes.

Today the save handler checks that a server name is present and then calls bwTestAndSave.RunWorkerAsync() unconditionally. The existing comment already notes that RunWorkerAsync throws InvalidOperationException while the worker is busy, so a second click during a slow connection attempt brings the exception up through the UI. Test(string) and Select() probably start bwTestServer later on, and they have the same exposure. I will guard each entry point with IsBusy and simply drop the request. I prefer that to catching the exception, which would hide the cause. I also prefer it to queueing a second run, because the user gains nothing from a duplicate test.

In Test, the early return happens before Enum.TryParse. That keeps currentType untouched while the running test may still be using it. In Select, the guard also skips the step that replaces a blank server name with "." on the listed element. Disabling the buttons through command CanExecute is a possible follow-up, but it may need changes outside this file.

A test should trigger each action while its worker is busy. It should confirm that nothing throws and that no second run starts. It should also confirm the action works normally once the worker is idle again.